The signature-drawing helpers declare a SignatureAlignment constant for where the vendor signature goes. Yet every overload of DrawSoftwareSignature hard-codes ContentAlignment.BottomRight as its default and forwarded alignment. Changing the constant therefore moves nothing, and the value lives in several places. The default position should come from that one setting, so it is defined in a single place and stays consistent across all overloads.

Next to SignatureSmallFontSize and SignatureBigFontSize, the class already has a const SignatureAlignment set to ContentAlignment.BottomRight. The overloads ignore it. The Single-size overload, the Boolean-size overload and the FileName overload each spell out ContentAlignment.BottomRight as the optional parameter default. The single-argument overload passes the literal explicitly. Behaviour is correct today only because the constant and the literals happen to match. Anyone who edits SignatureAlignment would see no effect. I will point every default and the explicit argument at SignatureAlignment. Because it is declared const, C# accepts it as an optional parameter default, so no extra overloads or nullable tricks are needed.

Behaviour stays identical. Any caller passing its own alignment is unaffected, and the value is still BottomRight. One caveat: optional defaults are baked into callers at compile time. Other assemblies that call these overloads would only pick up a future change to the constant after recompiling. Probably worth a quick look at who references this library. A test should draw a signature with and without an explicit alignment and confirm the default places it bottom-right, as before.